Tip and label text is fetched from the string dictionary by bare numeric IDs such as 318, scattered across many UI and message classes. Nobody can tell what message a call shows without opening the table, and renumbering breaks callers silently. Lookups should say what they mean.

In AllianceUI, when the player's member type is neither ALLIANCE_LEADER nor ALLIANCE_LEADER_F, the code pushes the content of string-dictionary entry 318 and returns. The same literal 318 appears in AllianceSelfUI's notice-edit check. The neighbouring files have the same pattern with 324, 326, 319 and others. The number hides the intent, here "you are not the leader." So I want a named STRDIC_TYPE member, AllianceLeaderNot, cast to int at the call site. That keeps Table<StrDicField>.GetField's int signature untouched instead of adding an enum overload.

The hard part is keeping every enum value equal to the ID it replaces. If AllianceLeaderNot ends up as anything but 318, this leader check will quietly show a different tip. I'll apply the same substitution across the other alliance, arena, formation, login and naming files in one sweep. A test should assert each named value equals its former literal, for example AllianceLeaderNot is 318 and AllianceTips is 406, and should check that every named entry exists in the StrDicField table.